Indenting and outdenting lines in the direct cost schedule gives wrong results in three cases. First, outdenting two items that share the same old parent forgets the first item's former children: only the later outdent is remembered. Second, indenting a line attaches it to whatever line sits immediately above it, even when that line is at a different level of the hierarchy. Third, descendants whose effective parent is stale receive the wrong value. All three corrupt the schedule's structure, so all three need to be fixed.

In the outdent path, `previousParentId` is keyed by the old parent's id and assigned directly. When a second outdented item shares that parent, its entry overwrites the first one, and the comment even says so. I want the child id arrays combined instead. If an entry already exists, I concatenate the new `previousChildIds` onto it; otherwise I store them as they are. The other outdent service has the same overwrite on `previousParentId[parentCsItem.Id]` with `modifiedIds`, so it needs the same merge to keep the two paths consistent.

In the indent path, `newParent` is currently any item with a lower `LineNumber`, picked by taking the highest one. That makes a line jump under a cousin or under a deeper descendant of its previous sibling. Indenting should place the line under its nearest preceding sibling. So I filter on `csi.ParentId == thisItem.ParentId` as well as the line-number condition. The existing "none found, skip" handling now also covers a first child with no earlier sibling. A null `ParentId` at the top level still matches other top-level lines, which is what I want.

The descendant loop computes `itemEffectiveParentId` and uses it in the comparison, but then writes the outer `effectiveParentId`. I change the setter to use the value it just compared against.

Tests should cover three things. Two outdents from one parent should keep both sets of children. Indenting a line whose line above is a nested grandchild should attach it to the sibling, not to the grandchild. Descendants of an indented item should get their own computed effective parent.